The test WritableTableAddsRowsAlsoWhileItsRowsAreRead is hard to read. Every reference to NamespaceRootsTable carries the full namespace renvaTix.Server.DataCollector: in the criteria string, in each of the three using blocks, and in the cleanup DELETE. The test's logic is buried under repeated long type names. The test should refer to the table type by its short name, the way the rest of the file refers to its types. Its behaviour must stay exactly as it is: the same criteria, the same queries and assertions, and the same cleanup.

Today the test builds strCriteria from NamespaceRootsTable.ms_fld_namespaceroots_name and a unique "root-" prefix. It then opens NamespaceRootsTable three times in using blocks to add rows while reading them. The finally block deletes the rows from NamespaceRootsTable.TableName. All five spots write out renvaTix.Server.DataCollector in full, because the file only imports System, System.Data, dfsSharp.Server.ADO.StoredProcedures, dfsSharp.Server.ADO.Tables, Stubs.SqlClient, talsaTro.ADO and Xunit. The other tests in the same cleanup pass are also shrinking repetition, such as the client setup and the network-table copy, so this fits that effort.

The simplest fix is to add a using directive for renvaTix.Server.DataCollector next to the others and drop the prefix at every use. I could add a type alias instead, but a plain namespace import matches how the file already handles its other dependencies.

The risk is an ambiguity. If dfsSharp.Server.ADO.Tables or another imported namespace also declares a type called NamespaceRootsTable, the short name will fail to compile, or bind somewhere unexpected if it comes from an enclosing namespace. I still need to check that before relying on the import. The new namespace import could also clash with other short names already used elsewhere in the file, so the whole file has to build, not just this test. No new test is needed. The existing test should still pass unchanged, with the same rows inserted, read and deleted.